A póliza created from Operación (Operar › Póliza) and saved does not show up in the day's list on the Operación screen. Other editing forms do refresh the list when they save. Saving a póliza, duplicating it, or changing its lines should notify the open Operación screen the same way, so the new or changed entry appears without reopening anything.

EditarPoliza declares its own public event, Actualizado(id). Save, duplicate and the line-window handler actualizar all raise that local event. Other forms such as EditarOrdenCompra call OnActualizado(id), which probably lives in a shared base form that also declares Actualizado. If so, the local declaration shadows the base event. Operación most likely subscribes through the base type, so it never hears anything the póliza form raises. That would explain why the list stays stale only for pólizas.

The fix I'd rather make is to drop the shadowing declaration and route every notification through OnActualizado. I don't want to make Operación also subscribe to the derived event, because that keeps this form as the odd one out. All three call sites need to switch. Save sends m_poliza.id. Duplicate deliberately sends the copy's id while the form keeps editing the original, and that must stay. actualizar sends m_poliza.id after recomputing totals. The Handles clauses on f_lineas.Actualizado and f_lineas_proyecto.Actualizado refer to the child forms' events, so they are unaffected. I still need to check that nothing subscribes to EditarPoliza.Actualizado with a handler signature that would break once the derived event is gone. A test should open Operación with the date filter on today, create a póliza via nueva_poliza, set a concepto, save, and assert the póliza's id appears in dgvLista.